The error dialogs shown when a custom field check fails are held in a local variable named "goofy". That name is unprofessional and says nothing about what the variable is. It should get a clear, descriptive name, consistent with the naming cleanup going on across the project.

In this file, two places catch a failure while working with a custom field. One is the non-handled branch and the other is the outer catch of Exception. Each builds a DALROTIXError with the message "Error when trying to work with custom field" and the caught err. It holds it in a using block as "goofy" and calls ShowDialog. In the outer catch, workParm.Enabled is then set to false and the method returns false. The name is the only problem here. Other files are getting the same treatment: Datax becomes dataExt, Prod becomes taxCode, Tnames becomes termsList, and valination becomes valuation.

I'll rename both locals to errorDialog. That describes what the object is, and camelCase matches the other renames. I'll keep the using blocks so the dialog is still disposed after ShowDialog. The message text and the disabling of workParm stay as they are. Each variable is scoped to its own using block, so nothing outside those blocks refers to it. Because behaviour doesn't change, a successful build with the existing tests passing is enough. No new test is needed.